The exceptional-case count in the yearly section reports is inflated. When one registrant has more than one exception record, they are counted once per record, so AmountEx and the running TotalAmountEx can exceed the number of people actually involved. This affects all three reports. The count should include each registrant once, however many exception records they have.

Separately, typing a non-numeric year, or clearing the year box, and then pressing any of the three print buttons makes printing fail with an exception. A year that is not a number should simply not start printing.

The three print routines each compute AmountEx the same way. They join BEFORE_REGISTGONGs to EXCEPTIONALs on IDENTIFICATIONNUMBER, filter by the year of DATEPOD and the section, select the registration row, and count. A join produces one output row per matching pair. So a registration row whose identification number appears twice in EXCEPTIONALs comes out twice, and the existing comment already admits that AmountEx can exceed the number of distinct people. Each count is also added into the running AmountEx total, so the error carries into TotalAmountEx.

The smallest fix is to apply Distinct to the selected registration rows before counting. Because the projection is the rg entity, the duplicates produced by the join become identical rows and collapse into one. I could rewrite the filter as an existence check against EXCEPTIONALs instead of a join, which states the intent more directly. However, Distinct keeps the query shape identical in all three places and stays a one-token change per routine. One caveat: this removes duplicates produced by the join, not duplicates in BEFORE_REGISTGONGs. If one person has several registration rows in the same year and section, those rows still count separately. I will word the comment to describe the join case. The same edit goes into all three routines, since the query is copied verbatim in each, and the comment above the first one needs updating.

For the buttons, yYear is set on every keystroke by textBox1_TextChanged. Each button handler currently checks only that yYear and section are not null. An empty box sets yYear to an empty string rather than null, so it passes. Non-numeric text passes too. Parsing happens later, probably through Int32.Parse somewhere in the print path, since the old comment says that is what throws. I will add Int32.TryParse of yYear to the guard in button1_Click, button2_Click and button3_Click. Invalid input then means nothing prints, the same as when yYear or section is still null. I am only validating here, not passing the parsed value along. The later parse still runs, but it now only sees text that TryParse accepted. The comments in button1_Click and textBox1_TextChanged need rewording to match.

Edge cases: MaxLength limits the box to 4 characters. Int32.TryParse with default styles accepts a leading sign and surrounding whitespace, so text like "-1" passes the guard. That is not a crash, just an odd year giving empty results. An empty string fails TryParse, which covers the cleared box. The button handlers give no feedback when they refuse; that behaviour already exists for the null case, and I am not changing it here.

A test should seed one registration row in a given year and section, with two EXCEPTIONALs records sharing its identification number. It should then assert that AmountEx is 1 and that TotalAmountEx grows by 1, for each of the three print routines. For the buttons, tests should confirm that an empty year or letters like "abcd" do not call the print routine and do not throw. A valid four-digit year with a chosen section should still print.